Several HNDateTime members store a computed value in a throwaway local variable and then return it on the very next line. This pattern shows up across the shared HN value types and clutters code that should be trivial to read. The members should return their expressions directly, with identical behaviour.

In HNDateTime, three members build a value and then return it through a temporary. The XmlValue getter puts the null-or-invariant UTC string into `o`. The parse helper puts the result of `DateTime.Parse` with the current-culture format provider into `dt`. `ToString` puts either "<null>" or the invariant-formatted value into `s`. None of these locals is used again, logged or inspected, so they add noise and nothing else. The sibling value types in the same cleanup carry the same pattern, and I'm treating them alike.

The fix is to return each expression directly and leave the expressions untouched. I'm not merging or simplifying the conditions themselves, such as `IsNull==true`. That would widen a purely cosmetic edit. The parse call still sits inside its try, so its catch path behaves as before. Any test should check that the null and non-null outputs of XmlValue and ToString are unchanged.